When the encryptor runs in place, a source file that happens to be named like the encryptor's scratch file (for example "a.txt.tmp" next to "a.txt") gets clobbered or lost while "a.txt" is being encrypted. Every user file should come out encrypted and keep its own name.

Right now EncryptorService writes each output to target + ".tmp" and then moves that into place. When RawDir and EncryptedDir are the same directory, that scratch path can be a real user file. Encrypting "a.txt" opens "a.txt.tmp" with File.Create, which truncates the user's file. The ".tmp" file is also a source in its own right, so one of the two ends up overwritten or missing. The cause is that the scratch name is fixed and never checked against what already exists.

I'd rather keep the temp-then-move approach than write straight to the target, because writing directly would break the in-place overwrite of the source. So I'll only make the scratch name unique by passing it through FileHelper.GetUniqueFileName. I still need to check that this helper avoids only existing names and that the rename and cleanup paths both use the new temp variable. The in-place test should add "a.txt.tmp" alongside "a.txt" and then assert two things. First, every file in the raw directory starts with "AMENC1". Second, exactly "a.txt" and "a.txt.tmp" remain, with no stray temp files.